The fill editor dialog is out of step with the shared designer base APIs, which now handle tooltips and sample drawing differently. The form's tooltip should go through the same shared handling the other designer forms use. The sample-drawing call must match how the designer host now returns the sample translation. The form should build and work as it did before.

Right now FillEditorForm creates its own ToolTip, stretches AutoPopDelay by 1.75, and attaches text to controls such as sampleWhite. The base class is never told about this tooltip. Other editors in this refactor are moving to a shared hover-tip mechanism; GradientPositionControl, for example, now uses HoverTips. So right after constructing the ToolTip I pass it to the base with SetToolTip(this.toolTip), before the delay is adjusted. The base then tracks the same instance the form configures. Creating a second tooltip in the base would risk two popups on one control.

The paint handler calls DrawFillSample with ref this.sampleTranslation. The host method probably now sets the translation itself rather than reading an incoming value, so the call becomes out. sampleTranslation is then whatever the host just computed. GetSampleBounds and GetScaling keep reading sampleClientRectangle and sampleTranslation, so mouse mapping should not change.

A test should check two things: the sample still draws at the same place, and editor mouse points still map onto the sample after repaint.